When the player fires their last special arrow (explosive, rapid fire and the other special kinds), the HUD stays on that arrow type even though none are left. The player is stuck on an empty special type until they switch by hand. Once the last special arrow is spent, the HUD should fall back to the regular arrow on its own. The arrow already nocked should still fire as the type it was, and the next arrow drawn should be a regular one. Separately, a misplaced doc comment in the HUD should sit above the method it describes.

`ReduceArrowCnt` lowers the stored count for the current special type and writes it back to PlayerPrefs, for example "rapidFireCount". It never looks at the result. Its own comment says nothing stops the count from going below zero, and that the swap loop treats zero or less as empty. So `_currArrowType` stays on a type with nothing left. The fix belongs where the count is spent: once `cnt` is zero or less, the HUD sets `_currArrowType` back to `RegularArrow`.

The guard has to exclude the regular arrow. `cnt` starts at zero and only the special cases assign it, so without the type check every regular shot would look like an empty special. The player also has to learn about the change, but it should not hit the arrow currently in hand. Pushing the type to the player directly would retype that arrow mid-draw. Instead I send `WaitingForApproval` to `_player`, so the change is held. On the controller side, `ApproveArrowTypeChange()` is called right after `ChangeCurrArrowType(_currArrowType)` when the next arrow spawns. The held change therefore applies to the new arrow. How the controller stores the pending change still needs a look.

While I'm in the HUD, the doc comment about the six-entry damage overlay array sits above the touch-button summary. I'll move it onto `InitializeDamageGUI`.

Tests should cover four things:
- Spending the last special arrow switches the HUD to regular.
- The nocked arrow still fires as the special type.
- The next spawned arrow is regular.
- Shooting regular arrows never sends the message.